The login-as-another-account step is written out separately in several test classes, and the copies have drifted apart. The cross-server copy goes home from another server's map first but does not accept the user agreement a new account sees. The bounty copy accepts it, and the wall-repair copy does neither. No copy handles the second confirmation that "New game" asks from castle level 6 on. I want every test that switches accounts, the cross-server tests included, to use one shared step that covers all of these cases. Then a switch behaves the same wherever it is used, and a fix only has to be made once.

Today CrossServerTests has its own internal LogInAs. It presses the Map button of CrossServerView if that view is open, calls EventSteps.InCity, and then goes through the lord's attributes, settings, account and New Game, confirming one dialog. It logs in as the given account, waits for fsm state 2 with MainUIView, and closes ContinueSignInView if that shows within 3 frames. BountyAndGiftTests and WallRepairTests carry near copies of the same clicks. Only the bounty copy waits on the game's clock with EventSteps.GameSeconds and accepts AgreementView. None of them expects a second DialogView after the first OK. Because the copies differ, each one breaks in its own situations.

I could make CrossServerTests.LogInAs the public one, since it is already internal and already knows about the other server's map. But that puts account handling under cross-server tests. LordSteps is already the shared home for steps the account and lord tests use, such as Push, so the merged step belongs there. It should also be split into two parts: the way out to the login view, which waits for either a second dialog or the login button, and the way back in. The merged version leaves CrossServerView by its Map button and the world map (fsm state 3) by MainUIView's Map button. Then it asserts state 2 with MainUIView showing, instead of calling EventSteps.InCity. That drops the one thing InCity did here, and I should check that no caller relied on it. ToServer2 still calls EventSteps.InCity itself before logging in, and the finally blocks only need to get back home from a map.

In this file I replace the four calls with LordSteps.LogInAs and delete the local method. The Cross constant is still used by ToServer2. The Login constant in this partial class may have no users left, so I need to check where it is declared and drop it if so. Other files that called CrossServerTests.LogInAs probably exist because it was internal, and they need a look too. BountyAndGiftTests and WallRepairTests switch to the shared step as well.

Tests should show the following. A cross-server test still ends AtHome after its finally block, logging back in from CrossServerView. A switch to an unfamiliar account gets past the agreement. A high castle level gets through the second New Game question. A day not yet signed in still closes the sign-in popup.